When the scene is built, the player-joining step does more than it should. Besides laying out the controls panel for the menu, it places a hearts text on the camera for the player's health and builds a fallback player bullet when none has been assigned. Those belong with the parts that own health and shooting, not with the generic skill join. The join step should only set up the controls panel the menu shows.

Right now JoinSkills does three things once the player exists. It makes a "hearts" object under the camera at -10, 7, 1 and hands its Text to the player's Death as healthPoitsText. If SquareBulletShot has no bullet yet, it gives it one from PlayerBullet. Last, it builds the controls text under orange's Action control from ControlsSettings. PlayerBullet assembles a full prefab: gore, a sprite child, SquareMovement with its walkable types and room leaving, a SquareBullet, and a CreatureType, all on the player team. The "unless the combat part gave him one" check shows the bullet already has another owner, so this is a second place that can create it. I want one owner per thing, so I drop the hearts wiring and the whole PlayerBullet helper, keep only the controls panel, and cut the comment down to match. I could keep PlayerBullet as an unused fallback, but then it would just drift out of step with the real bullet.

The risk is whatever still depended on this step. Death needs healthPoitsText from somewhere, and SquareBulletShot.bullet must be set by the combat or health setup in every scene that calls JoinSkills. I still need to check that, because nothing else here sets them. PlayerBullet probably has no other callers, but I'll confirm it before deleting. A test should build the scene and check three things: the player's Death has a text, the player's shot has a bullet, and the controls panel still lists the configured keys.